The plague and town-fire events each build the same disaster notification by hand: title, town name, description, location, the disasters message type and the town-name substitution. This should be shared so both events keep sending identical messages and future town disasters stay consistent.

In PlagueEvent, after the medicine quest may be added, the event builds a MessageData. It sets a title key and the localized town name, picks "id_message_event_plague_ship" or "id_message_event_plague" depending on causedByShip, and adds a MessageLocation for the town with MessageDataType.disasters. It then puts the town name in slot 0 through LocalizationDictionaryHelper and calls MessageSystem.instance.AddMessage. FireEvent repeats the same twelve lines with only the keys changed. Any fix to one copy can drift from the other.

Both classes derive from TownEvent, so I'm putting a protected helper there that takes the town, title key and description key. The caller still chooses the plague description, so the ship branch stays in PlagueEvent. A free static utility would also work, but the base class already owns town-event behaviour. A test should check that each event still sends the same keys, the town location, the disasters type and the town name at index 0.